The laser UFO pair takes too long to go back after the hold phase. The return runs about 3 seconds, which drags out the attack and feels sluggish. It should last about 1.5 seconds, matching the vertical and sideways phases, so the sequence feels tighter.

In ControlarOvnisLaser, when moverVertical is on, a countdown `tiempo` drops by Time.deltaTime * 10 each frame, so a value of 10 equals one second. The comment sets out the phases: vertical 1.5 s, sideways 1.5 s, hold 7 s, return 3 s. At the end of one phase, once `tiempo` reaches zero, the code resets it to 30, sets velocidadY to -2.2, and applies that velocity to the Rigidbody2D of both ovniSuperior and ovniInferior. That 30 is the 3-second return. Lowering it to 15 gives 1.5 s, and I update the comment to match so it stays a trustworthy guide to the timings.

I shorten the phase rather than speeding up the countdown multiplier, because the multiplier would shift every phase. One side effect: at the same -2.2 velocity the UFOs now travel half as far before the next step. I should check the remaining branches and other scripts that depend on where the UFOs end up, and adjust the speed if they must still reach the same spot. A playtest should confirm the return lasts about 1.5 s and the next cycle starts cleanly.